The string table writer in BymlWriter computes its first string offset from a bare literal 4 for the table header size, and the running offset update is written awkwardly. Make it use the shared container header size so the layout rule lives in one place.

The string table writer calls AddHeader for BymlType.StringTable, then writes one I32 offset per string plus a closing one. The starting offset is hard-coded as 4 + (values.Length + 1) * 4, where the 4 is the table header size. The comment explains that and says that for 2 strings the first string starts at 16. The class probably already has a ContainerHeaderSize constant used elsewhere, so the magic number duplicates that knowledge. If the header size ever differs, this table silently gets wrong offsets. I'll use ContainerHeaderSize instead, assuming it equals 4; that still needs a check so output doesn't change.

The loop that accumulates offsets uses stroff = stroff + (byteCount + 1). A compound += says the same thing more plainly and yields the same value to AddI32. Byte counts stay UTF-8 counts plus one for the terminator, so multi-byte strings behave as before. A test should write a two-string table and assert the first offset is 16 and the following offsets advance by each string's UTF-8 length plus one, ideally with a non-ASCII string included.